The BACnet resource configuration tree manager no longer compiles. Shared enum members it relies on have been renamed: the 0–10 V analog output signal type and the light-and-sunblind device extension type are now spelled differently. Other tree managers and the SmartVue icon selection code are being moved to the new names too. This manager needs the same treatment so the solution builds again. Floating-pair association and light/sunblind module creation must behave exactly as they do today.

In the BACnet tree manager, the floating-pair association checks the output's SignalType. If it is already Floating, the user is asked whether to build the pair without it. If it is analog 0–10 V, the output index goes straight into the floating output property. Otherwise the user is asked whether to reuse the output, and on Yes the signal type is reset to analog 0–10 V before the index is assigned. Module creation asks BacnetDeviceExtensionInfoManager for the light-and-sunblind extensions. The code names OutputSignalType.Analog0To10V and DeviceExtensionType.LightAndSunblindModule, and those members are being renamed to Analog0To10Volts and LightAndSunblind.

The fix is a pure rename at the three use sites. I keep the BACnet manager's logic as it is. The ShortStack manager treats an unassigned output as the "free" case and resets to Unassigned, but BACnet uses analog 0–10 V for that role. Copying the ShortStack pattern would change behaviour, so I won't. The Floating member keeps its name and needs no edit. The signalType text in the "is configured in" prompt is built in a line I'm not touching, and it probably comes from the enum description, so that wording should stay the same.

Other references to the old member names may remain elsewhere in the BACnet code and still need a search. A test should pin down three things. An analog 0–10 V output is accepted without a prompt. Answering Yes for some other signal type sets the output to analog 0–10 V and assigns the index. Module creation still produces one module per available light-and-sunblind extension.